When this blur image component is destroyed, its handler stays subscribed to the CameraBlur's render-image event. Later renders then call into a dead component and touch its material. The component should stop listening when it is destroyed, so destroyed objects are no longer called back.

In Start, the component builds an anonymous lambda and adds it to cameraBlur.OnCameraBlurRenderImage. The lambda captures the component and its imageMaterial, and it sets _ScreenTexture to either blurTex or originalTex depending on blurActive. No reference to the lambda is kept, so it can never be unsubscribed. If this object is destroyed while the CameraBlur lives on, the event keeps firing into a destroyed component and holds it in memory.

I'll store the delegate in a field typed as CameraBlur.CameraBlurRenderImageDelegate, subscribe that same instance, and remove it in OnDestroy. Removing a freshly written lambda would not work, because it is a new instance that was never subscribed. An edge case to look at is OnDestroy running when Start never did: the field is then null, and removing a null handler from an event does no harm. If cameraBlur is destroyed first, the removal in OnDestroy still touches it, so that order probably deserves a check. The field name suggests the delegate type may be new in CameraBlur and still needs a look there. A test should destroy this component, trigger a camera render, and confirm the handler is not invoked.